When I shorten long player names in status output (maximum name length) and also turn on colourless status, I need both settings to hold together in the console view. A name such as "^1A very long name" should be cut to the set length, with the colour code counted, and then shown without colour. Nothing checks this combination today, so a regression could slip through unnoticed.

The status reply goes through CommandParser.parseOutput and ends up as a padded table in the richTextBox. Two preferences shape the name column: MaxPlayerStatusName and ColorlessStatus. The order matters. If the name is cut while it still has "^1", the code uses up two of the allowed characters. So with a limit of 15, "^1A very long name" becomes "^1A very long n", and after the code is stripped the box shows "A very long n". I want a test that feeds one row with a coloured long name and checks the exact padded row at the end of the box. That pins the cut length, the column padding and the stripping all at once. It should also select the first character of the name and assert its colour is not red, because plain text with the code removed could still be drawn red.

The test changes the shared Preferences from PreferencesHandler. I reset them to -1 and false right after calling parseOutput, so other tests are not affected. This only works if the formatting happens during that call, which I should confirm. Separately, the owner-drawn player list has an empty drawItem handler, because every cell is drawn in drawSubItem. I'll drop it, but I still need to check that rows keep drawing without it.